When several requests pass through the gateway at the same moment, their log entries are not all saved reliably. The logging shares one database context that lives as long as the program, so concurrent requests touch it at once and round after round some entries go missing. Every request should get its own log entry, however many arrive together.

Today GatewayContext is registered as a singleton, because RequestLoggingMiddleware takes the context in its constructor. UseMiddleware builds that middleware once, so one context serves every request. An EF Core DbContext is not meant for concurrent use. Parallel requests that add and save log rows through the same instance probably interfere with each other, and logs get lost. The startup call to EnsureCreated also relies on resolving the context from the root provider, which only works because it is a singleton.

I make the context scoped by dropping the Singleton lifetime. I leave the middleware's constructor alone and build the middleware per request inline, passing next and the context from http.RequestServices. That avoids reshaping the middleware to take the context in Invoke. It does cost one small allocation per request. EnsureCreated now has to run inside its own scope, because resolving a scoped service from the root provider is wrong. The comment has to say the new lifetime. A test should send batches of posts at once, over several rounds, and check that each name appears exactly once in the logs. Each check should allow for eventual consistency.